The file format classes each release their DI API COM objects (recordsets, metadata objects) by calling the interop marshal directly. In error paths this can fail itself and hide the real error. Release should go through one shared, tolerant routine in every format.

In the OASIS format's try block, after the final EndTransaction commit, oRs is freed with System.Runtime.InteropServices.Marshal.ReleaseComObject. The catch block does the same after an optional rollback and before setting LastErrorString and rethrowing. If the failure happens before oRs is assigned, or if the object is already released, the direct marshal call probably throws. That new exception would then replace the original one, and LastErrorString would never be set. The same pattern appears in Fenbetor, BaseEDI, OPTO11, BaseEDI_Carton and _GP.

Rather than adding Nothing checks or Finally blocks in every method, I'll route each call through ReleaseComObject in modFileFormatTools. That keeps the release logic in one place, and any guard is written once. I still need to check that the helper handles Nothing and swallows release errors. The transaction handling and the rethrow stay as they are. A test should force an exception in the catch path with oRs unset and check that the original message reaches LastErrorString and the caller.